The analysis form has two problems. When Excel has already been searched for and recorded as absent ("NONE"), the Excel checkbox stays enabled, so users can tick an option that cannot work. Also, in the branches that keep a process entry as it is rather than merging it, the entry's file-path list may be missing or carry stale paths. The checkbox should be disabled whenever Excel is unavailable, and every kept entry should list exactly its own file path.

The Excel check in AnalyseForm disables cbExcel and sets the "Excel.exe not found" tooltip only when ExcelProg is null or whitespace. ExcelProg is filled from findExcel(), and a sentinel of "NONE" can probably end up stored there to mean the search already ran and found nothing. With that value the form treats Excel as present. I'll extend the condition with OrElse ExcelProg = "NONE" so that both empty and sentinel values go through the same disable path. I'll leave findExcel itself as it is rather than changing what it returns, because the stored value may already be "NONE" on existing installs. I still need to check findExcel and setvars to confirm where "NONE" is written.

In the four grouping loops, the Else branch keeps an entry unmerged. It calls procDat.FilePaths.Add(procDat.FilePath) and then copies the entry into copylis. If FilePaths was never initialised, that throws. If the same procDat object is reused across groupings, paths pile up. Assigning a new list containing only FilePath fixes both cases and makes every kept entry carry exactly its own path. The merge branches that append to FilePaths probably still rely on an existing list, so those need a look. Tests should cover an ExcelProg of "NONE", a kept entry whose FilePaths starts as Nothing, and running a grouping twice to show no duplicate paths.